When a form is deactivated with myDisattiva, the captured image shown in pcbDisattiva should match what is actually on screen, child controls included. The existing test only checks the capture's size, so a blank or incomplete snapshot would still pass. It should fail in that case.

The test creates a myForm, shows it and calls myDisattiva. It then checks three things: the state is disattivo, the pcbDisattiva picture box is visible, and its image width equals the form width. Pressing Ctrl+F5 restores the form. Nothing checks the image's contents. CaptureControl in myScreen.Utilities currently uses DrawToBitmap, which asks the control to render itself. That path is probably where child controls can go missing. I am switching CaptureControl to CopyFromScreen over the client rectangle mapped to screen coordinates, so the snapshot is the real on-screen pixels.

The test needs to exercise this. I add a red Panel at bounds 20,20 with size 60×40. After Show I call Application.DoEvents so the form actually paints before the capture, because CopyFromScreen reads whatever is on screen. Then I assert that pixel (40,30) of the captured Bitmap is red, comparing with ToArgb. One risk is another window covering the form on the test machine. Another is a client-area offset if the image is drawn relative to the window rather than the client area. Both are worth watching.